Choosing "order change" from a unit's order menu does not actually change who acts next. The game moves into the order-change state, but the turn order stays the same. What is wanted is for the acting unit and the next unit due to act to swap places. The next unit should then act first, and the original unit should still get its action afterward. Turn end, where the enemies act and the next turn begins, needs test coverage as well.

In GameManager's command handling, case 17 only calls setState(STATE_COMMAND_ORDER_CHANGE). Nothing touches unitList, so whatever follows that state still walks the original order. The fix I want is to swap actionUnit and orderUnitNext inside unitList right before entering that state. I'll put the swap in a small private method next to the other GameManager helpers. I look up orderUnitNext's index before overwriting actionUnit's slot, so the second assignment lands in the right place. Swapping keeps the rest of the order intact. Removing and reinserting the unit would also work, but it would shift every unit in between. Two edge cases I should still check: the case where orderUnitNext is null or missing from unitList, and whether the index the turn loop uses still points at the right slot after the swap.

The test drives the real flow. It clicks Allen's chip, opens the order menu and picks order change. Then it expects state 13 with actionUnit equal to Unit(11), and Unit(10).doFlag still false. After Unit(11) waits, Allen should come back as the acting unit. A second test pins down turn end: the wait button, the confirmation and the message lead to "TURN 2" on screen, state 13 again, and Allen's doFlag reset.